Several local variable and parameter names in the gear-drawing form are misleading or meaningless, and that makes the involute and rack-cutting code hard to follow. The helper object `gearTools` is held in variables called `doo`. A variable named `radius` is really the step the blank rolls on each iteration, and it is also passed into the cutter-drawing routine under that name. A reader can easily take it for a geometric radius next to `base_radius` and `outside_radius`. The names should say what each value is. Behaviour and drawn output must stay exactly the same.

In the form, every method that needs the helper conversions creates `gearTools doo = new gearTools();` and then calls `doo.Pixel2mm`, `doo.mm2Pixel`, `doo.rotatePoint` and `doo.rad2deg` on it. The name `doo` says nothing. The worse case is in the main cutting routine, which declares `double radius = .10; // iteration position displacement`. That value is used in four ways: it is divided by `gp.base_radius` to get `angle_adder`, it is the decrement and increment in both `pos_roll` loops, it is subtracted from or added to `center.X` to roll the blank, and it is passed to `DrawCutterAndCircles`. None of those uses treats it as a radius. It is the linear roll step. Sitting next to real radii in `gp`, the name invites misreading of `roll_step / gp.base_radius`, which is the angle the blank turns per step of roll.

So I'll rename the local to `roll_step`. The parameter of `DrawCutterAndCircles` should be renamed to match, since it gets the same value. I still need to check that body for any use of the old parameter name and update it too. Otherwise the method would either fail to compile or, worse, bind to some other `radius` in scope. The `gearTools` locals become `gt` in each method where they appear: the main routine, `perfectOffset`, `drawSingleToothRack`, the tooth-drawing block that converts `angle` to degrees, and `bCalcPerfectInvolute_Click`.

I could instead hoist a single `gearTools` field onto the form and drop the per-method instances. That is a structural change, though, and this pass is meant to be purely about names. Keeping one short, recognisable local name per method keeps the edit mechanical and easy to review. The same idea applies to changing `roll_step` into a named constant. The value `.10` is left as a local, exactly as it is, so nothing about step size or iteration count can drift.

The same clean-up runs through the neighbouring files. The waste-cut finder loses its stray numeric suffixes: `findYmaxWastecut123` becomes `findYmaxWastecut` and `tooth_counter_3` becomes `tooth_counter`. Callers of the renamed method will need a look. In the ellipse mating code, `previous_x` is really an angle, so it becomes `previous_angle`, and the test comment that lists the argument order follows it. `ang_oldmethod` becomes `adjust`. The finite-difference constants `c` and `cIA` both become `delta`, the `trafi*` powers become `pow*`, and a black pen called `pred` becomes `pblack`. That test calls `getMatingValuesAtAngle` by name through reflection with positional arguments, so renaming a parameter doesn't break it. Renaming the method would.

Edge cases here are about name collisions rather than numbers. I have to make sure no method already has a `gt` or `roll_step` in scope, and that no lambda or nested block shadows them. The float casts `(float)roll_step` on `center.X` stay as they were, and the loop bounds `pos_roll > 0` and `pos_roll < 0` are untouched. Any other method in the form that still uses `doo` should probably be renamed in the same pass for consistency, so I'll search for it.

No new test is needed to prove behaviour. The existing tests, including the mating-gear one that asserts `args[2]` is 40, should pass unchanged, and a successful build confirms every renamed reference was caught. If I wanted extra assurance, comparing the generated rack and involute drawings before and after on the same gear parameters would pin down that the roll step and rotation are identical.